Camera card detection only works when a drive's name ends in a path separator, as Windows names like "E:\" do. Under Mono a drive is named by its mount path with no trailing separator, so a mounted card is never recognised as P2, AVCHD, XDCAM EX, JVC, Canon 5D or GoPro. The cleanup pass that deletes files under DCIM also misses them when paths use forward slashes. Separately, Canon XF and Sony NXCAM AVCHD volumes show their title as "Unknown". Cards should be recognised however the drive is named, and every volume type should have a proper title.

Every drive check here builds its probe path with string.Format("{0}CONTENTS\\VIDEO", drive.Name) and the like. That only works because on Windows drive.Name carries its trailing backslash, so "E:\" plus "DCIM" becomes "E:\DCIM". A DriveInfo that Mono builds from its mount list is named by the bare mount path, so the same format gives something like "/media/cardDCIM". It names a sibling of the mount point, not a folder inside it, so IsDriveAVCHD, IsDriveP2, IsDriveCanon5D, IsDriveXDCAMEx, IsDriveJVCMP4 and IsDriveJVCQT all answer false for a real card. The same pattern sits in the DriveMatchesVolumeStructure overrides of the AVCHD, GoPro and Canon XF utilities, so those need the same fix.

I'll switch every one of these to Path.Combine(drive.Name, relative). It adds a separator only when the first part lacks one, so "E:\" keeps working and a bare mount path gets its slash. Trimming or appending separators by hand would also work, but it would repeat one rule across two dozen call sites. Path.Combine already has that rule and reads more clearly. I'll leave the relative parts as they are, with backslashes here and forward slashes in the AVCHD utility. Whether a backslashed relative part resolves on a non-Windows host still needs a look, because Path.Combine only fixes the join at the root.

The delete loop deletes a file only when file.IndexOf("\\DCIM\\") finds a match. Directory.GetFiles returns paths with the platform separator, so on a Unix-style host the test never matches and nothing under DCIM is removed. I'll map Path.DirectorySeparatorChar to '\\' before the search. On Windows that changes nothing, and elsewhere the existing "\\DCIM\\" literal works unchanged. One edge case: the search is still a plain substring match, so any folder named exactly DCIM anywhere under the directory counts, just as it does today.

VolumeTitleForType has no case for CANON_XF or SONY_NXCAM_AVCHD, so both fall through to "Unknown", and the doc comment above VolumeTypes admits this. I'll add "Canon XF" and "Sony AVCHD" and drop that comment, since it would no longer be true. These strings have to match the utilities' own VolumeTitle values and whatever VolumeTypeForTitle maps back, so I need to check that mapping knows both titles. Otherwise the round trip still breaks for these two types.

In the GoPro utility I'll also drop the comment that explains the trailing-backslash assumption. Once the format is gone, that comment describes code that no longer exists.

For tests, the host has no removable drives, so I'll build a DriveInfo from a temporary card folder through its non-public constructor, giving the mount path and "vfat", the way Mono does. Its name then has no trailing separator, which is exactly the failing case. A theory that lays out each card structure and runs detection on that mounted drive should pin down what each structure is recognised as. The existing per-utility test should also assert that VolumeTitleForType equals the utility's VolumeTitle, and that VolumeTypeForTitle(VolumeTitleForType(type)) gives back the type. That covers the two new titles.